The settings page's clear-cache action relies on its own hard-coded folder name for cached images. It should be tied to the folder the image cache really uses, so the two cannot drift apart. The unused counter in the delete loop should go too.

The settings view holds a private constant, CacheDirectory, set to the literal "CachedImages". The clear-cache handler checks that directory in isolated storage, lists its files, and deletes each one. If the image cache ever writes somewhere else, this handler quietly deletes nothing, or the wrong thing. The cache code in Pelretix.Cache exposes CacheStore.CACHE_FOLDER. I'll add a using for that namespace and point our constant at it instead of repeating the string. I'm keeping the local constant rather than replacing every use. That keeps the edit small, and since CACHE_FOLDER is presumably a const, the assignment compiles. That assumption still needs a check.

The loop also increments a counter, i, that nothing ever reads, so I'll drop it along with the blank line after it. The deletion itself stays as it is. A test should fill the cache through CacheStore, run the clear action, and confirm the folder is empty afterwards.